The makeup usage grid breaks when it computes costs for a row whose container price is stored as a float rather than a decimal. It throws an invalid cast instead of producing a result. Rows with either storage type should be read and costed correctly.

The loop reads each makeup usage row by unboxing its cells directly: mlPerHour as float, hourPerWeek and containerSize as int, and containerPrice as decimal from MakeupUsageGrid_ContainerPriceColumn. In C#, unboxing has to match the exact boxed type. If the grid or data source stores the price as a boxed float, the direct decimal cast throws InvalidCastException, even though the value is a perfectly good number. That is why these rows fail.

I'll test the boxed value's type. If it is a float, I unbox it as float and then convert to decimal. Otherwise I keep the existing decimal unbox, so rows that already work behave the same. Convert.ToDecimal would also work and would cover more types. An explicit float check is narrower, but it keeps the failure loud for types I don't expect, such as DBNull or strings. It's also worth checking whether the int columns can arrive as other types. A test should cover one row holding a decimal price and one holding a float price, check that both produce the expected cost, and check that the float-to-decimal conversion doesn't add visible rounding error.